Setting a module's serial number and version by MAC and module id throws a null reference when the id is a coupler id ending in "*1", because the lookup then finds only the coupler. It should return -1 instead. A related method in the same class reports -1 even after it has done its work.

SetModuleByMacAndModuleIdSN calls GetModuleByMacAndModuleIdFast and, when that returns 0, writes snCode and the version straight into moduleObjTemp. For a coupler id ending in "*1" the lookup returns 0 but sets only couplerObjTemp, so moduleObjTemp stays null and the write throws. I could make the lookup return non-zero in that case. But other callers, such as the property bar code, rely on a 0 result with only the coupler set, so I keep the lookup as it is. In this method I require both a 0 result and a non-null moduleObjTemp before writing. The coupler-only case then falls through to -1, and I reword the summary to say so.

Further down, another method runs its nested loops inside its main block and then drops out to the final return -1. Callers probably see failure even when the update ran. Returning 0 at the end of that block fixes this. I still need to check its callers for any that depend on the old -1.

Tests should check three things. A "*1" coupler id returns -1 without throwing and leaves the coupler unchanged. A normal module id still gets its snCode updated. The later method returns 0 when its block runs.